On touch devices, tapping the alarm button often toggles the siren twice, so it ends up back where it started, because the tap also registers as a mouse release. The car also behaves oddly: the rear-right wheel spins at the rear-left wheel's speed, the front-left wheel borrows the front-right wheel's spin angle, and motor torque is cut while a single finger is still held down. One tap should toggle once, each wheel should show its own motion, and torque should only drop when the touch ends.

The alarm toggle runs its HitTest checks on alarmT and alarmActiveT whenever Input.GetMouseButtonUp(0) fires. On devices that report a tap as a mouse event as well, this path runs alongside whatever touch handling the script does, so the siren probably toggles twice. I want the mouse path to run only when Input.touchCount is 0, which leaves desktop clicks working and lets touch input drive things on phones. A test should replay a touch Began/Ended with a mouse down/up at the same point and check that the siren changes state exactly once.

The wheel visuals have two copy-paste slips. RR_Transform rotates by RL.rpm, and FL_Transform keeps its z from FR_Transform.localEulerAngles. Each should use its own collider or transform. The torque cut under touchCount == 1 currently runs on every frame a single finger is down, which zeroes FL and FR motorTorque even while the player is pressing. I'll limit it to the frame where that touch's phase is Ended or Canceled, so releasing the finger stops the car but holding it doesn't.